Putting the gas mask on a character's face slot throws a NullReferenceException when no audio clip source is assigned. Dropping it into a hand slot that has no CharController above it also throws. Both placements should work without errors even when these pieces are missing in a scene or prefab.

When a container with tagName CharMask accepts the mask, the handler sets currentChar and calls ac1.Play() with no check. If ac1 is not assigned on the object, that call throws before the hat-discard logic runs. The hand branch triggers on CharHandL or CharHandR and assigns currentChar from GetComponentInParent<CharController>(). It then reads currentChar.CharType right away. A hand-tagged container that isn't under a character, probably some placeholder or test slot, gives null and crashes.

I'll only play ac1 when it exists, since the sound is cosmetic and the mask logic should still run without it. For the hands, I'll add the parent-controller check to the branch condition so a hand with no character just skips resizing. Returning early would also skip the later logic, so I won't do that. Tests should place the mask with ac1 unset and into an orphan hand-tagged container and expect no exception. The normal teen resize to 0.7 should stay the same.